When search results mask password, secret, key or token values, the output is inconsistent: "密码: abc123" comes out with a doubled space, and a value that itself contains ':' or '=' is cut at the wrong place, so part of it stays visible. Masking should cover the whole value and read the same way regardless of spacing.

Right now, for a hit that mentions 密码, password, secret, key or token, I cut at `LastIndexOfAny` over ':', '：', '=' and space, keep everything up to that index, and append " *** [已脱敏]". With "密码: abc123" the last separator is the space, so the kept prefix already ends in a space and the result gets two. Worse, a value like "token=ab=cd" or one with a colon puts the last separator inside the value, so "token=ab=" survives and only the tail gets masked.

I want to cut at the first separator after the key instead: `IndexOfAny` over ':', '：' and '=' only. Key names hold none of these, so the first one is the boundary and everything after it is masked. I drop space from the set because, counted first, it would split a key containing a space. A purely space-separated hit then has no separator past index 0 and, per the comment, falls back to masking the whole match. Tests should pin "密码:abc123" and "密码: abc123" both to "密码: *** [已脱敏]", and check that a value with an inner '=' or ':' is masked in full.